The GraphEditor source file begins with a long block of using directives. Many of them are no longer used, such as backup, profile, encryption, LD graphic settings, POU, branch and properties namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. The import list should be trimmed to what the file uses, and it should still compile with no change in behaviour. This is part of a wider cleanup of stale imports across the programming projects.

Right now the file imports about two dozen namespaces. The ones I plan to keep are LadderEditor, UI.Utility.Layout, System, Utility.GraphicDefition, Utility.Debug, UIFramework, Caliburn.Micro and Utility.OnlineEdit. The rest look stale. Examples are Utility.BackUp, Core.Common and Core.Common.Encrypt, the XstudioProfileByAes and XStudioProfileEntity namespaces, Project.Pou, Project.Branch, the Graphic.LD / Graphic.Basic / Graphic.Detail trees, GraphicUI.LD, Utility.Controls and UI.Utility.Properties. Using directives only affect name lookup, so dropping them cannot change runtime behaviour. The risk is at compile time: a type or extension method might resolve only through one of these namespaces. Extension methods are the easy one to miss, because no namespace prefix appears at the call site.

I'm removing the directives rather than switching the remaining references to fully qualified names. Those references should already resolve through the retained imports or the enclosing PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor namespace, so qualifying them would only add noise. I'll probably check the affected project references afterward, since some assemblies may turn out to be unnecessary. Neighbouring files get the same treatment. A project-wide rebuild is the real test, and it should also cover unresolved-name errors that could appear once certain namespaces disappear. Existing editor tests only need to keep passing. No new test is needed beyond a clean build with no new warnings.